In the participant lookup, both branches that handle a unique hit from FindParticipantAsync assign the result of GetParticipantAsync to a throwaway local and then return it. This adds noise to a method that is already long. As part of a wider tidy-up pass, return the fetched participant directly, with behaviour unchanged.

The method calls FindParticipantAsync and then checks the result type. It does this once when only the username is passed, and again in a later branch. In both UniqueHit branches it awaits context.GetParticipantAsync(parts.ParticipantGuId), stores the result in a local ParticipantModel named part, and returns that local on the next line. The local is never used for anything else. Returning the awaited call directly says the same thing with less to read. Await semantics, exception flow and the returned value all stay exactly the same. Dropping the async and handing back the Task would change the method's shape, and this branch sits among other awaited code, so a plain return await is the right form.

I am not touching the MultipleHits or NotFound branches. This belongs with similar small cleanups elsewhere: renaming TransferSetting_Load, removing a redundant ToString, inlining temporaries in the log viewer. There is nothing else to update because no signature changes. The existing tests should still pass: a unique hit in either branch must return the participant fetched by that GUID.